Three shared helpers misbehave. A string written to a stream and read back comes out wrong: only part of its text is saved, so names such as "桩号A12" do not survive a save and reload. The natural sort that orders names with numbers throws when a name holds a long run of digits, like a timestamp "P20261214093000", instead of ordering it by value. Fitting text into a rectangle can keep shrinking the font with no floor when the text never fits, and leaves a font undisposed. All three should work reliably.

WriteString takes Len as the character count of the string and stores Len as the 4-byte length prefix. It then encodes the text as UTF-16 into bWrite, which gives two bytes per character, but writes only Len bytes. For "ab" four bytes are encoded and two are written, so half the text is lost. ReadString reads the prefix as a byte count of UTF-16 text, so the writer is the side that is wrong. I make the prefix Len * 2 and write Len * 2 bytes. The buffer is (Len + 1) * 2 bytes and at least 4, so it always holds them. Empty text is still replaced by two NUL characters, which now gives a prefix of 4, and I fix the comment to say so. Files saved by the old code are already truncated. How readers handle them probably needs a look, but I won't keep the broken layout for their sake.

In CarmpareString, each run of digits goes through Int32.Parse, which throws OverflowException once the run passes Int32's range. Timestamp-like pile names do that easily. I could compare the runs as strings by length and then by character, but leading zeros make that fiddly. System.Numerics.BigInteger.Parse keeps the same value comparison with no upper bound and handles leading zeros, and the > and < comparisons that follow still work on it.

The font-fitting loop shrinks the font while the measured width or height is larger than the rectangle, and stops on no other condition. Text that cannot fit at any size, or a tiny rectangle, probably drives SuitableFontSize down to zero or below. Building a font there throws, or the loop never ends. I add the condition that SuitableFontSize stays above FONT_SIZE_STEP, so the size never drops below one step. After the loop the last font is never disposed, so I dispose it. The clamp to fMaxFontSize that follows stays as it is.

A test should write a string with CJK and ASCII characters to a temp file, read it back with ReadString, and check it is identical. Another should check that "a10" sorts after "a9", and that two 14-digit runs differing in the last digit compare both ways without throwing. The font loop depends on GDI measuring, so I leave it untested here.